The SOAE test module no longer fits the shared audiology vocabulary that the Tinnitus, UST and VEMP modules now use. It still refers to the old names for test types, test results, ear codes, data-exchange record and field identifiers, and the model helper. Because of this, SOAE code is out of step with the rest of the solution and is likely to stop building against the shared definitions. SOAE needs to use the current shared names. A stored or exchanged SOAE record should still map to the same test type, result, ear and fields as before, so existing data and the other test modules stay consistent.

Today SoaeTestInformation uses the older identifier names in its data-exchange attributes. The record is tagged with RecordIdentifiers.TestSoae. Its columns use UniqueFieldNumbers.TestSoaeParameters, TestSoaeDbA, TestSoaeSpectrum, TestSoaeCriteria, TestSoaeNumberCandidates and TestSoaeCandidates. Its TestType override returns TestType.SOAE. SoaeTestManager keeps its detail data in a ModelHelper<SoaeTestInformation, TestInformationAdapter>. When it builds an AudiologyTestInformation, it maps the raw result code 30583 to AudiologyTestResult.Fail and any unmatched code to NotTested. It compares Ear against Ear.Left and stamps ETestType with TestType.SOAE.

The shared definitions have moved to a different naming scheme, and the sibling modules already follow it. Tinnitus now uses TinnitusRecord and TestType.Tinnitus. UST uses Pass, Refer, Incomplete, DeviceEarCode.LeftEar and TestType.Ust. VEMP uses VempRecord. Tinnitus and UST both use SingleSelectionModelHelper. So SOAE needs to move to the matching names. The record identifier becomes SoaeRecord. The field numbers lose their "Test" prefix and become SoaeParameters, SoaeDbA, SoaeSpectrum, SoaeCriterion, SoaeNumberCandidates and SoaeCandidates. The test type becomes TestType.Soae. The ear check uses DeviceEarCode.LeftEar, and the manager uses SingleSelectionModelHelper. The old names could in principle be kept as aliases inside the shared definitions. But the other modules have already dropped them, and keeping two spellings of the same test type or field number invites drift. Using the current names directly is the cleaner option.

The result mapping needs the most care. 30583 goes to AudiologyTestResult.Refer and the default branch goes to Empty. I want to confirm against the shared enum that Refer is what Fail used to mean and that Empty covers what NotTested covered. Otherwise SOAE results could show up differently in reports. UST sends its default to Incomplete while SOAE sends its default to Empty. That difference already exists between the modules and I am not changing it here. For the ear, any value other than the left ear code still goes to the right ear, and the other ear's result stays null. I need to check that DeviceEarCode.LeftEar has the same integer value that Ear.Left had, because SoaeTestInformation.Ear holds a raw device value.

The renamed data-exchange identifiers carry a similar risk. The column and record identifiers are probably numeric keys in exported files. If SoaeRecord or any new Soae* field number has a different value from its old counterpart, previously exchanged SOAE data would no longer map back. I still need to look at the shared constants to confirm the values line up. The same goes for TestType.Soae, since its value is written into AudiologyTestInformation.ETestType. The ParameterList, SpectrumList, CriterionList and Candidates accessors keep their current getters, and the TestTypeSignature reference is unchanged.

Beyond this file, the other test modules are being moved onto the same names. Any remaining references to TestType.SOAE, the TestSoae* field numbers, Ear, or the old result members elsewhere in SOAE code will also need updating. Those probably include view models, adapters and resource lookups. I also need to confirm that SingleSelectionModelHelper takes the same change callback in its constructor, so that OnModelChanged keeps forwarding changes to Changed subscribers.

A test should feed a SoaeTestInformation through the manager's conversion. It should check that code 30583 yields Refer, that an unknown code yields Empty, that the left device ear code files the result under TestObject.LeftEar with the right result null, and that ETestType is TestType.Soae. A second check should read the DataExchangeRecord and DataExchangeColumn attributes on SoaeTestInformation and assert the expected identifier values, so that a silent renumbering would fail the test.